The relay and monitor grids do not reliably show the shortened address (4012 as 12, 2005 as 5): the value only appears if the grid already has rows when the page loads, so a grid on a tab that isn't in front can show nothing. Worse, a thermal module's relays, listed in the relay grid under the module's address plus 4000, go wrong when edited: the dialog shows the raw 4000-range address, and saving rewrites the row's module type to the relay or extension type. Editing those relays should show the displayed address and leave their own type untouched.

Today both loaders bind a DataTable to dgvRelay and dgvMonitor, then walk the grid's rows and write the shortened address into an unbound cell: RealAddressModRelay for relays, RealAddress for monitors, subtracting 4000 or 2000 when Address is above that bound. That only works if the grid has already made its rows at that moment. A grid on a tab page that isn't selected probably has none yet, so the loop does nothing, and unbound cell values are likely lost whenever the grid rebuilds its rows. That is why the existing comments stress that the loop has to follow the DataSource assignment.

Instead of looping over grid rows, I'll compute the value while filling the table, next to DescZona, as a "RealAddress" column, with the same rule: copy Address, and subtract the offset only when it is strictly above 4000 (relays) or 2000 (monitors). Then the value belongs to the data and survives rebinding whether or not the tab was ever shown. The designer's grid columns probably still need their DataPropertyName pointed at RealAddress, since AutoGenerateColumns stays False.

The second problem is in ModifyRelay_Click. A thermal module (IDTipoMod 45 or 46) keeps its relays at its own address plus 4000, and those rows turn up in the relay grid. At the moment the handler puts the raw Address into ComboBoxAddress and CurrentAddress, compares and renames against the combo text as if it were the full address, looks the row up with Select("Address = " & text), and then sets IDTipoMod to 3 or 4, both through the IsModuleSupported branch and through the non-Multiscan override. For a thermal relay that gives the user an address outside the normal list and overwrites its type.

I'll work out an offset of 4000 when the current row's Address is above 4000 and 0 otherwise. I subtract it wherever the dialog is filled and add it back wherever the dialog's value is written: the comparison and ChangeModuleAddress call, the Select lookup, and the stored Address. Converting the combo text with CInt first makes the addition Integer arithmetic rather than the Double arithmetic VB applies to text plus a number. Both IDTipoMod assignments get guarded with offset = 0, so only ordinary relay rows switch between 3 and 4, and thermal relays keep their own type. I could have split thermal relays into their own handler, but the grid already mixes them in, and one offset keeps the existing flow intact.

Edge cases: an address of exactly 4000 or 2000 is not shifted, because the test is strictly greater. The rest of the handler, zone, description, loop and other info, stays as it is. The existing branch that moves the +4000 address of type 45/46 modules reads dgvAim.CurrentRow rather than the relay row and still needs a look. Other parts of the work touch module deletion and zone deletion elsewhere, and those are covered by their own tests.

A test should add a thermal module at address 10 through the Aim dialog, bring the relay grid's tab forward, select the thermal relay row and check that RealAddressModRelay formats as "10". It should then open ModifyRelay, press OK without changes, and check that the row's address stays 4010 and its IDTipoMod is unchanged. Running the add-relay and add-monitor test for both configuration variants also helps show the grids bind the same way in each.